Some columns are filled by the database itself, such as timestamps or values set by a DEFAULT or a trigger. Today the generated schema.sql gives a NOT NULL column a type-derived placeholder DEFAULT and gives a nullable column no DEFAULT at all. The generated Entity Framework store models also treat these columns as ordinary ones, so the model writes them on every insert or update and never reads back what the database put there. I want the generated schema and models to treat these columns as database-filled. Each column's DEFAULT should come from the configuration, and Entity Framework should read the value back instead of writing it.

The schema writer builds one line per column. Key columns get NOT NULL, plus AUTO_INCREMENT when the key is a single identity column. Nullable columns get a bare NULL. Every other column gets NOT NULL DEFAULT with whatever Default(type) returns for its widest type. Nothing in this path knows that a column is filled by the database. The real default therefore never reaches schema.sql, and a nullable database-filled column gets no DEFAULT at all.

The program will read a config of "table.column DEFAULT" lines, copied beside modelgen.exe like the other config files, and turn it into a dictionary. I give SchemaWriter a public SetByDatabase dictionary that the program sets when it constructs the writer, instead of adding a constructor argument, so the writer still works when nothing is configured. I look up each column by table name and column name. A nullable column gets NULL DEFAULT with the configured text. A NOT NULL column uses the configured text in place of Default(type). Key columns stay as they are. The DEFAULT text goes in verbatim, so whoever writes the config has to write valid SQL. The same dictionary has to reach ModelWriter.Storage and Write, where a listed column becomes StoreGeneratedPattern Computed, unless it is an identity key, which stays Identity.

A test should generate the schema for a listed NOT NULL column and for a listed nullable column, and check that each carries the configured DEFAULT. It should also check that the SSDL marks the listed property Computed while unlisted columns are unchanged.